The two line-to-line helpers on Straight3 give wrong answers for skew lines. Distance(s1, s2) comes out scaled by the sine of the angle between the lines instead of being the true gap. The closest-points routine, which returns the parameters m and k and the points p1 on s1 and p2 on s2, computes those parameters from a formula that does not solve the closest-approach problem, so p1 and p2 are not the nearest points. Both should return geometrically correct results, since callers depend on them for distance and intersection tests. Parallel lines should still report failure.

Distance currently takes the cross product of the two direction vectors and dots it with the vector between the lines' base points. That dot product is the true distance only when the normal is unit length. The length of the cross product is |d1||d2| sin θ, so the current value shrinks as the lines approach parallel and is wrong for every pair that is not perpendicular. Normalizing the cross product before the dot product fixes it. For parallel lines the cross product is zero, and normalizing it is probably degenerate. I need to check how Normalized() handles a zero vector, because the old code quietly returned 0 there.

The closest-points routine builds a long expanded denominator and numerators, m1/m2 and k1/k2, from the base-point coordinates and the direction components ax..az and bx..bz. The denominator should not depend on the point positions at all. For lines P0 + m·d1 and Q0 + k·d2, setting the connecting vector perpendicular to both directions gives a 2×2 system whose determinant is |d1|²|d2|² − (d1·d2)². So the expanded form is simply the wrong expression. Rather than try to repair that sprawling polynomial, I will write the standard closed form. Let w = (x0−x2, y0−y2, z0−z2) and c = d1·d2. Then m = (c·(w·d2) − w·d1)/(1 − c²) and k = (w·d2 − c·(w·d1))/(1 − c²). This is short enough to check by eye.

That form assumes the direction components are unit length. Everything else in the routine and in Distance treats the directions the same way, so I believe they come from GetDir and are normalized. I should confirm that before relying on 1 − c². The existing zero-denominator guard stays in place and still returns false for exactly parallel lines. After the change, m1, m2, k1, k2 and many of the precomputed products are no longer used. They are harmless, but I can remove them in a later cleanup.

Tests should use two skew lines with known geometry. One example is the x-axis and a line along y offset by 3 in z, then the same pair with the second line tilted. Distance should be 3 regardless of the angle between the lines. p1 and p2 should be the true feet of the common perpendicular, and p2 − p1 should be orthogonal to both directions. Intersecting lines should give equal p1 and p2. Parallel lines should still return false.